The Spanish bank account (CCC/IBAN) validator rejects some valid account numbers. When a control-digit calculation yields a remainder of zero, it does not produce the digit 0 that real accounts carry. Accounts with a 0 control digit should validate correctly.

The validator computes two control digits. For d1 it weights digits of the bank and branch section, takes the sum modulo 11 into r1, and sets d1 to 11 minus r1. For d2 it does the same over the 10-digit account using the weights 1,2,4,8,5,10,9,7,3,6. The code already turns a result of 10 into 1. It never handles a result of 11, which happens when the remainder is 0. In that case d1 or d2 stays 11. Then s1, built by joining d1 and d2 as strings, gets three or four characters instead of two, and it can never match the two control digits in the number.

The Spanish rule maps 11 to 0, so I am adding that mapping next to the existing 10→1 branch for both digits and updating the comment. I could rewrite the step as (11 - r) % 11 with a separate 10 case, but keeping it in the same style as the existing branch reads more plainly.

Tests should cover:
- an account where only d1 is 0
- an account where only d2 is 0
- an account where both are 0
- the existing 10→1 case still passing.